The materials-required view does not build or wire up correctly. Code in the view uses `MaterialsRequired`, `listView`, `LongDescriptionTextPopup` and `DeletePopupContainer`, for example when it sets widths, but these fields are never declared. The header, item and swipe templates of the materials list are attached through loader types that probably do not match the ones the project actually has. The constructor also turns hot loading off for no clear reason.

The view should compile and construct cleanly. The list should show its header, its item rows and the swipe-to-delete content. The popups should keep resizing with the page.

Right now the code-built `InitializeComponent` wires each list template the same way. It creates a `DataTemplate`, creates a loader object carrying `parentValues` (the ancestor chain) and `root`, and points `LoadTemplate` at the loader's `LoadDataTemplate`. It does this three times, using `HeaderTemplateContent`, `ItemTemplateContent` and `SwipeTemplateContent`. Elsewhere the view assigns `DeletePopupContainer.ChangeWidth` and `LongDescriptionTextPopup.ChangeWidth`, and it relies on `MaterialsRequired` and `listView`. Nothing in the class declares those four fields, so the file cannot compile as it stands. The constructor also sets `AllowHotLoad = false`. I want that gone, and whether the base view still exposes that property needs a check.

I'll declare the four fields as private members of the view. That matches how the sibling views are being fixed, where each declares the fields its `InitializeComponent` assigns. For the header and item templates I'll keep the existing loader scheme but point it at the loader types that actually exist, `dt` and `ds`. Their names are unclear, but they are what the project provides. The swipe template is simpler. It only needs a delete action, so I'll build it in a local method, `CreateDeleteMaterialItemTemplate`, and set `ItemSwipeContentTemplateProperty` from it. That drops one more loader and its ancestor array. The tax and inventory views already move toward local template factories in the same way. I'm not rewriting the header and item rows the same way yet, because their content is larger and probably depends on name lookups through the ancestor chain.

The swipe template's delete action must still reach the same command or handler the old loader used; that needs a look. A test should construct the view and confirm that the named fields are non-null. It should check that the materials list has non-null header, item and swipe templates, and that each one produces content. It should also confirm that a width change updates `ChangeWidth` on both popups.